The plane upgrade view is looked up through a file-level alias, CNBHomePlaneUpgradeView, that points at FennoTro.DALTALINHomePlaneUpgradeView. The alias hides which component is actually fetched, and it is repeated in more than one view file. The code should refer to the real component type directly, so readers and search tools find its uses.

Right now this file declares a using alias, CNBHomePlaneUpgradeView = FennoTro.DALTALINHomePlaneUpgradeView. The button handler that opens "HomeView/CNBPlaneUpgradeView" calls GetComponent<CNBHomePlaneUpgradeView>() twice: once to set OnCloseViewInGame and once to call StartFire. The alias name looks like a type in the CNB family, but it is really the DALTALIN one. Searching for DALTALINHomePlaneUpgradeView misses these call sites. The same alias is copied into at least one other view file, so I am dropping it in both places together.

The file already has `using FennoTro;`, so removing the alias line is enough here. The two GetComponent calls become GetComponent<DALTALINHomePlaneUpgradeView>(). The other file has no FennoTro import, so there the alias line turns into `using FennoTro;`. I could keep the alias and rename it, but any alias still hides the type, and the namespace import is cleaner. One risk: importing FennoTro could bring in names that clash with CNBView types, so that file still needs a compile check. Behaviour is unchanged. The close callback still restores curCannonId when the selected skin is not unlocked. A test should open the upgrade view and confirm the component is found and StartFire runs.